The Maxim "convert" button and the drop-rename button each carry their own copy of the same routine. That routine converts the dropped files to standard FITS in the working directory under a generic name. Keeping two copies lets fixes drift apart. Both buttons should behave identically and share one maintained implementation.

Right now btnMaximConvert_Click first gets the working path and stops if it is empty. It then checks the generic name in txtDataOut and stops with a bilingual message if that name is blank. After that it turns video off and walks listDataDrop, calling ConvertFitsToFits for each file with nom plus a running index plus Global.FITS. It stops at the first failure, reports "Ok." and turns video back on. btnRenameDrop_Click does exactly the same work with listDropRename and txtRenameDrop. The duplication exists only because the list and the name box are hard-coded.

I'll move the body into one private method that takes the ListBox and the TextBox as parameters, and make both click handlers one-line calls to it. Copying the body a third time, or adding a flag, would keep the same coupling. The empty-path return, the blank-name message, the break on the first failed conversion and the numbering from 1 must all stay the same. A test should check that each button reads its own list and name box, and still writes files numbered 1, 2, … in the working path.